When an asset bundle's data file fails to download during patching, the patch flow carries on as if it succeeded instead of reporting a failure. It should stop and surface a failed-to-load-asset-bundle error, so users see the error code and can retry like other patch failures.

Right now, after setting m_currentDownloadingFileName, the coroutine waits on DownloadManager.Instance.WaitDownload for the bundle data file. It then goes straight to gathering the dependency list from getDependList and adding bundleData.name, without ever checking whether the download worked. A missing or broken bundle on the patch server is therefore never reported at that point, and whatever goes wrong later is probably far less clear. I'll fetch the WWW for bundleDataFileName right after the wait. If it is null or its error string is non-empty, I'll clear m_assetNameHashTable so no half-built state is left, set FAILED_TO_LOAD_ASSETBUNDLE on _error with the file name in the message, and yield break.

I'm handling null as a failure too, because GetWWW may return nothing when the download never registered. Checking here, right where the load happens, is simpler than trying to catch the failure downstream. The tests need a "patch-nobundle" case that expects FAILED_TO_LOAD_ASSETBUNDLE with no timeout, and that pressing OK retries.